The product level 3 and level 4 masters have no automated coverage, and the selection pop-ups they open do not work when the application runs under Mono, because the call that reads a window's screen rectangle depends on user32. We want both forms to run end to end on Mono. For level 3, a record should save, be found again through its F2 list and delete cleanly. For level 4, the products ticked for the record should be kept with it and released again when it is deleted. Without this, regressions in these masters go unnoticed.

Right now `GetWindowRect` in the functions module is a plain `Declare` into user32. Under Mono there is no user32, so any code that asks for a window's rectangle fails at the call. The list pop-ups these masters open, `SK_FrmMulticolSelectionJK` and `SK_FrmMulticolMultiSelectionjk`, are probably placed next to the calling control using that rectangle. That would explain why the level 3 F2 lookup and the level 4 product picker cannot be driven under Mono at all. I still need to check the call sites to be sure.

I don't want to touch every caller or wrap each one in error handling. I'd rather keep the name and signature, including the `ByRef RECT`, and answer the question from WinForms itself. `Control.FromHandle` turns the hwnd back into a control. For a control with a parent, the parent's `RectangleToScreen` of its `Bounds` gives screen coordinates. A top-level form has no parent, and its `Bounds` are already in screen coordinates. I then fill `Left_Renamed`, `Top`, `Right_Renamed` and `Bottom` and return 1, so existing callers that test for a non-zero result keep working. If the handle does not belong to a WinForms control, I return 0 and leave the rectangle alone. That matches a failed native call better than throwing. This stays correct on Windows too, so I don't need a platform switch.

The level 3 test inserts a ProdLevel2 row 'HAIR OIL' with Sno 1 and opens the form through `Main.ShowProdLevel3`. It types a name and the level 2 text and presses Enter. It checks that `txtlevel2No` resolves to "1", then saves with `Command1`. It reads ProdLevel3 back from PMS10.accdb and checks that Sno 1 has Sname 'COCONUT' and Level2no 1. Then comes the part that needs the pop-up. I queue an idle action that types "CO" into the selection grid and presses Enter, and only then press F2 on `Txtno`, because the pop-up probably runs modally. The test expects number, name and level 2 text to reload, and expects `Command2` to empty ProdLevel3.

For level 4 I seed a ProdLevel3 'COCONUT' and two products, 5 'PURE COCONUT OIL' and 6 'ALMOND OIL'. The queued action finds the grid row whose column 3 reads 'PURE COCONUT OIL', ticks it with Space and confirms with Enter. Searching by text instead of a fixed row index keeps the test from depending on the pop-up's sort order. `Command12` opens the picker. Afterwards row 1, column 0 of the form's grid should show the product.

Saving should write ProdLevel4 with Sname '100 ML' for Sno 1 and Level3no 1, and set Level4no to 1 on product 5. Setting `Txtno` to "1" should reload the level 3 text and leave the grid at 2 rows, the header plus one ticked product. The delete is the edge I care most about. It must empty ProdLevel4 and LevelProducts, and it must put product 5's Level4no back to 0, so no product stays tied to a level that no longer exists.

Both tests run against fresh databases from `NewDatabases()` and close their forms at the end, so they don't leak state into the other product tests. `Settle()` after each save and delete lets the work queued by the form finish before the database is read.